When the host is started with --select and element names, the elements it selects are not the model's own element identifiers: each is rebuilt from the element's Guid alone. Any other part of the identifier is lost, so name-based selection probably does not match the intended element. It should select exactly that element.

Today `Find` returns a plain `Guid`. For a name it looks up the first element with that name and takes `Id.ElementId`. The `--select` handler then wraps every result in a fresh `ModelElementId`. That round trip discards whatever else an `IModelElementId` carries beyond the element Guid, probably information that tells which part of the model the element belongs to. So an id rebuilt this way may not match the element the viewer holds. The lookup has already found the real element, so I would rather hand back its `Id` unchanged than rebuild it.

I'll make `Find` return `IModelElementId`. A name returns the found element's `Id` as is. A Guid, which has nothing more to go on, still becomes `new ModelElementId(guid)`. The select handler then drops its cast and wrapping. The `-` case still clears the selection, and an unknown name still throws from `First`, the same as now. A test should select by name an element whose id holds more than its Guid and check that the viewer's selection equals that element's own `Id`.